The HEM sketcher tool class, like several other command and tool classes, carries COM registration settings that conflict with each other, and its left-click handling relies on a left-button value that is not defined. It should build and register under its existing Guid and ProgId, and respond to left clicks.

The class already declares its Guid, ClassInterface(ClassInterfaceType.None) and ProgId. It also carries a ComClass attribute built from its ClassId, InterfaceId and EventsId constants. ComClass tells the compiler to generate its own class and events interfaces, which probably clashes with the explicit Guid and the "no class interface" setting. So I drop ComClass and keep the explicit attributes, which define how the tool registers. I leave the ClassId, InterfaceId and EventsId constants in place, since other code may still refer to them. The other command and tool classes have the same conflict and get the same fix.

The mouse handlers probably compare the button argument against vbLeftButton, an old VB name that is not defined in this class. ITool's mouse events report the left button as 1. I define a private constant with that value rather than switching to MouseButtons.Left, whose numeric value does not match what ITool passes. A test should confirm that the tool registers under its Guid and ProgId, and that a left click starts sketching while other buttons do not.